The client code carries needless noise: fully qualified type names where the namespaces are already imported, redundant casts, and temporary variables that only exist to be returned on the next line. This makes the WelroRoClient partials and nearby services harder to read and review. Tidy these spots so the code says the same thing more directly, with no change in behaviour.

In this partial, WelroRoClient declares its interface as WelroRo.Client.Groups.IGroupTransport and the typing field as System.Collections.Generic.Dictionary, even though other partials of the same class already write plain IGroupTransport. That suggests the usings are in place. The holder-list method builds a list into a local called holders and returns it on the next line. I want the short names and a direct return, because the extra name carries no meaning the method name doesn't already give. The same clean-up fits the other partials and services: fully qualified cref targets, a bool declared early and assigned later, a string cast on GetString, a long cast in a comparison, and a local in RelayClient that is returned right away.

None of this changes behaviour. The LINQ chain keeps its order: sender first, then the others, with ourselves and banned ids left out. I still need to check that IGroupTransport and Dictionary resolve with no ambiguity in this file, probably through its usings or global usings. The compiler will catch that. No new test is needed. The existing tests that cover holder ordering and ban exclusion should pass unchanged.